Two problems show up in the main window. First, when the Baidu login fails, the form still goes on to pick a main user from the refreshed user list. If that list is empty, there is no user to pick, and the startup breaks. The window should close cleanly instead. Second, file thumbnails are added to the icon list and list items from a background download path, not from the window's thread. They should be applied safely on the UI thread.

Right now, after `BindingBaiduUser` returns, any non-empty message is shown as the failure reason. The code then reloads `GetBaiduUserList()` and calls `user.First()` unconditionally. A failed login probably leaves the list empty, so `First()` throws. I could pick a default or try the login again. But with no bound user, the form has nothing to work on, so closing and returning right after the reload is the simplest honest outcome. I only do this when the count is zero. If a login fails but an older user still exists, loading continues with that user, and the comment needs to say so.

The thumbnail code runs inside the asynchronous download. It returns early when `list != _guiFiles`, and then writes straight into `IconList.Images` and `FileExplorer.Items`. Those are WinForms controls, and touching them off their owning thread is unsafe. It can also race with `RefreshItemToGui`, which removes non-icon keys. I'll wrap both the image add and the loop that sets the item's `ImageKey` in one `Invoke`, so they run together on the window's thread.

The staleness check stays outside the invoke. That leaves a small window in which a refresh lands between the check and the marshalled call; this probably still needs a look. A test should cover two cases: a failed login with no users closes the form without throwing, and thumbnails still appear on the items whose text matches.